The payroll-detail line type now identifies each salary-concept line by CodigoCS and NombreCS, but the back-pay (atrasos) listing service still matches lines on the old CodigoConcepto property. This service should find a worker's lines by the same code property the ordinary-pay, extra-pay and settlement services use. Then back-pay amounts keep landing on the right rows and the listings build together.

This method takes the back-pay settlements and, for each accrual code and then each deduction code, gathers the matching ConceptosSalariales across all atrasos. It adds their Devengo or Deduccion sum onto the worker's existing ListaCSTrabajador line by `+=`. The line is found by comparing the concept code against CodigoConcepto. The sibling listing services compare against Codigo, and the days-contributed code matches on Descripcion. Those are moving to a single pair of names on ConceptoDetalleNomina: CodigoCS for the code and NombreCS for the display name. Once the old property is gone, this lookup probably stops compiling. Even if it compiled, it would be keyed on a different property than the rows the other services build.

So I switch both lookups to CodigoCS and fix the summary comment, which still mentions CodigoConcepto even though it already mentions NombreCS. I keep the accumulation semantics exactly as they are, adding onto any amount already in the row, since callers rely on that. I also check the remaining NombreCS lookups in this file and any other reader of the old property names in the project. A test should seed ListaCSTrabajador with rows whose CodigoCS matches the accrual and deduction codes and whose Importe is non-zero. It should then check that each row grows by exactly the summed Devengo or Deduccion of the matching atrasos concepts, and that a code absent from every settlement adds zero.